Named arguments at call sites are out of step with the parameter names of some shared APIs. GlobalStats.SetSwitchState takes its flag as `state`, not `setting`, and the Timer constructor's flags are now `loops` and `startsImmediately`. Every caller should use the current names so the project builds and reads consistently.

AuraSwitchDiagramPoint calls GlobalStats.SetSwitchState in two places, passing `setting: true` when activated and `setting: false` when deactivated. Each call is guarded by a check that GlobalSwitchWhenActivated is not empty. The parameter is now named `state`, so these named arguments no longer bind. The fix is to rename the argument at both call sites and keep the same boolean values and guards. The behaviour stays as it is: activation sets the switch true and deactivation sets it false.

Switching to positional arguments would also compile. I keep the named form because a bare true/false says little at the call site. The same rename applies in AuraSwitchDiagramController for its SetSwitchState call. Its Timer constructions there also need `loops` and `startsImmediately` in place of `repeat` and `start`. Other callers across the project probably need the same update and still need a look. A test only needs to check that activating and deactivating a point still toggles the named global switch.